The On.* hook classes for the dungeon hall types no longer compile. DungeonHallSettings is declared as a complete static class in two files, and both define orig_ctor and hook_ctor. The hook_ delegates should be defined in one place, and the generated endpoint files should sit beside them without clashing, so that mods can still subscribe to these hooks.

Right now this file declares `On...Halls.DungeonHallSettings` as a plain static class. It holds the ctor hook endpoint along with both the orig_ctor and hook_ctor delegates. Another file declares the same class, also non-partial and in the same namespace, with the same two delegates. That is a duplicate type definition. DungeonHall and RegularDungeonHall have the same shape: every orig_/hook_ pair sits in the same class as its event, while the hook_ delegates probably need to live in a separate file too. I will split ownership instead of deleting one of the files. Each endpoint class becomes partial and keeps its events and orig_ delegates. The hook_ delegates move to the other part, which refers to orig_ctor by its fully qualified name. Deleting a file outright would lose either the events or the hook_ declarations that other code probably expects.

Both parts have to be marked partial, with matching static and public modifiers. Every delegate must end up declared exactly once. The event types such as `hook_ctor` keep resolving across the parts. Doc comments on the moved hook_ delegates go with them or get dropped. The test is a clean build. Beyond that, subscribing and unsubscribing a hook_ctor handler on DungeonHallSettings should still invoke it around the constructor, and a DungeonHall hook_GetFurnitureCount handler should still return its value.